The Nibiru controller bridge misbehaves in three ways. First, getting the helper for the first time can build a second helper: the listener it creates asks for the helper before the first one is registered. Second, any controller callback whose event has no subscriber throws, so games that only care about sticks crash on key presses. Third, stick values are read with the device's locale, so on decimal-comma locales "0.5" comes out wrong or fails. There should be one helper, unhandled callbacks should be ignored, and stick values should be correct under any locale.

Today the private `NibiruHelper` constructor sets up the Java side inside a try block. Somewhere in that work the `NibiruListener` is created, and its Awake asks `NibiruHelper` for its instance. At that moment `_instance` is still unset, so the getter probably starts a second constructor. The listener then keeps a helper that is not the one the caller receives. The simplest fix is to assign `_instance = this` as the first statement of the constructor, so any re-entrant request gets the object already being built. I could instead delay creating the listener, or change its Awake so it doesn't look up the helper, but that means reordering setup I'd rather not touch. Assigning early is one line, and a comment can explain why it has to come first.

The listener's callbacks, such as `onControllerKeyDown`, `onCombKeyEventStart` and the stick handlers, call their static events directly. A C# event with no subscribers is null, so the call throws. `?.Invoke` fixes this for all six. The stick handlers also call `float.Parse` with no culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, the text "0.5" is misread or rejected. The numbers come from the Java side with a dot, so those parses should use `CultureInfo.InvariantCulture`. The `int.Parse` calls read player indices and key codes and can stay as they are. Other float parsing and formatting in the project, such as the rank score handling, probably has the same problem and needs a look.

Tests should check three things. The helper held in the listener's static `_helper` field must be the same object as the one returned on first access. Under a comma-decimal culture, a left-stick event must report exactly 0.5. Right-stick and key events with no handlers must finish without writing anything to the error output.